Two cannon bugs need fixing. A cannon that is deactivated while firing never fires again after it is reactivated and triggered on. Separately, a follow-pattern cannon with no target present, meaning no "enemy", "BossPart" or "Player" object, throws instead of firing. Both should keep working, and untargeted shots should fly straight up.

Fire bails out early when the game object is inactive. It returns without clearing isFiring, so the chain stops, but the flag still says it is running. A later triggerOn probably sees isFiring already set and does not start a new chain. That is why the gun stays silent after being switched off and back on. I clear isFiring on that early return so the next triggerOn restarts it.

The follow branch calls .gameObject on the results of FindGameObjectWithTag for "BossPart" and "Player". When nothing carries the tag, that call throws. Dropping the redundant .gameObject leaves toFollow null. The follow code then probably sends the shots straight up, but I should confirm that path copes with null. I also update the comment that claims a target must exist.

CannonForPrefabBullet has the same two bugs, so it gets the same fix. A test should fire a FOLLOW cannon with nothing to follow and check the shots rise at 90 degrees. It should also deactivate a firing cannon, reactivate it, trigger it on again, and check that it fires.